The signs on competitors' tents on the fairground show the wrong names. Each label is picked by the plot's owner number, not by the name the competitor was actually given. Labels should show the same name that the rest of the game uses for that rival.

Right now, when a pitch's `besitzer` is positive, the label uses `game.config.namenKonkurrenten[besitzer - 1]`. That treats the owner value as an index straight into the name list. But `besitzer - 1` selects a competitor, and each entry in `game.vars.konkurrenten` carries its own `name`, which is an index into that config list. So the label is only right when those two indices happen to match. Otherwise a tent shows some other rival's name.

The fix is to go through the competitor: take `game.vars.konkurrenten[besitzer - 1].name` and use it as the index into `namenKonkurrenten`. I also need to update the comment, so it no longer says the name sits at `owner - 1`. The player branch and the free branch stay as they are. The `besitzer - 1` bounds now depend on the size of `konkurrenten`, and the stored `name` index has to be in range for the config list, so both probably need a quick check. A test should set up competitors whose name indices differ from their slot order and check that each tent label matches its competitor.